The focuser link to the telescope has two problems. After a run of send/receive errors it stops for good instead of reconnecting. MoveTo and SyncTo format positions with the caller's culture, so on machines with comma decimal separators the telescope gets malformed commands. The link should recover by itself, and commands should always use a dot decimal.

In the polling loop, once this.Exceptions goes above 5, the code calls DisconnectFromTCP and sets DidConnect to -1. Its comment calls that state failed, so the link is probably never retried. The counter is also only reset at that drop point, so unrelated errors spread over a long session keep adding up until they hit the limit. I'll set DidConnect to 0 instead, so the link counts as not connected and the loop reconnects. I still need to check that 0 really sends the loop down its reconnect path. I'll also reset Exceptions to 0 after a successful ParseResponse when bytesRec > 0, so only consecutive failures count toward the limit.

MoveTo and SyncTo build their strings with "+ fp", which formats the number in the calling thread's culture, not the en-us culture of the polling thread. I'll format explicitly with CultureInfo.InvariantCulture. That is deterministic and doesn't depend on which thread sets DoSendString. The file needs System.Globalization in scope, so I'll check the usings. Tests should pin down two things. First, MoveTo(123.5) produces "MoveFocuserTo 123.5\r" even when the current culture is fi-FI, and SyncTo behaves the same way. Second, after more than five failures the link goes back to reconnecting rather than staying failed.